The repository interface can only return scalar query results as int, so counts are fine but values like a latest date or a sum stored as another type cannot be read through it. Callers also cannot pass query arguments inline to QueryAsync. Both should be possible.

Today IRepository<T> declares QueryAsync(string, object[]) without params, so every caller has to build an array or pass null, even though ScalarAsync and FindAsync already use params. ScalarAsync is fixed to Task<int>, and that is the gap: anything like a max date or a string from a single-value query cannot be returned with its real type. I'm adding params to QueryAsync's args and a generic ScalarAsync<TResult> next to the int one. The int overload stays, so existing callers don't break. In Repository<T> it just forwards to ScalarAsync<int>, so only one method calls ExecuteScalarAsync.

Adding params doesn't change the signature in a way that breaks callers, because existing calls that pass null or an array still compile. Repository<T> already declares both, but any other implementations or mocks of the interface need updating. A test should check that ScalarAsync<TResult> returns a non-int value with the right type, and that the int overload still returns the same count as before.